Malformed entries in the extra stock configuration can still reach the trader list. Building the extras relies only on the item prefab lookup to weed out bad tokens, so an entry the parser marked invalid can slip through whenever its item name resolves. Invalid entries should be ignored consistently.

ParseStock returns every non-empty token, valid or not, and sets se.Ok to false when parsing fails, for example when Who or Item ends up empty. BuildExtras loops over that result and never reads Ok. It asks ObjectDB.instance.GetItemPrefab(se.Item) and skips the entry only when the prefab or its ItemDrop is missing. So an entry whose Item names a real prefab but whose other fields failed to parse, such as an empty Who, is still added with whatever partial values it has. The comment above r.Add states this assumption openly, and that assumption is the weak spot.

I could make ParseStock return only valid entries, but its comment says on purpose that it returns everything. Other callers may want the invalid ones, for example to report them, so I'm keeping the parser as it is. Instead, BuildExtras will skip any entry that is not Ok before the prefab lookup, and I'll update the comment to say so. A test should pin down that a token with a real item but a failed field, such as an empty Who, produces no extra.